In the opening story, the line "しかし、あなたにはそのミッションを達成してもらう必要があります。" never appears because the next line uses the same step and overwrites it. The sequence also stops at step 3 when it should just continue. Every opening line should show once, in order, and the game should then go to MenuPage.

Right now the message chain in the opening assigns text by `messege_cnt`, and two branches both test for 16. The later one, "はじめは勝つことも難しいでしょう…", always wins, so the mission line is lost. The existing comment already admits this. Giving the mission line its own slot means moving "はじめは…" and every line after it up by one, to 17 through 20. The branch that clears `character` and `message` and calls `Application.LoadLevel("MenuPage")` then moves from 20 to 21, so the scene still changes only after the last line. I'll update its comment to say 21. I could delete one of the two branches instead, but both lines are part of the script, so renumbering is the right fix.

The guard at the bottom currently skips the increment when `messege_cnt` is 1 or 3. I'm dropping 3 so that step moves on like any other. Only 1 still holds. Whatever currently moves the counter past 3 from elsewhere probably still needs a look, so that it does not now skip a line. A test should click through the opening and check that lines 16 through 20 each appear once and in order. It should also check that MenuPage loads only on the step after "さあ、一緒に…".